The game-run test harness keeps a public static `Frames` helper that only forwards to the engine host's run-until call with a default 30-second limit. Callers should wait on the engine host directly, so there is one obvious way to wait and the timeout is visible where it is used.

Today `LoggedIn` calls `Frames` with a condition. The condition checks that `ServerController.Instance` exists and that its login status is `LoginState.Loaded`. `Frames` just returns `EngineHost.RunUntil(condition, seconds)`, with `seconds` defaulting to 30. `LoggedIn` then steps the engine twice by 0.05 and returns whether loading finished. The wrapper adds no behaviour, only a second name for the same wait. It also hides the 30-second limit behind a default argument. I'll call `EngineHost.RunUntil` directly and pass 30f explicitly, so the wait is unchanged.

I keep the null check on `ServerController.Instance` inside the condition. The controller may not exist yet during startup, and the poll must not throw before it appears. `Frames` is public, so other tests may still call it. I need to search for those and switch them to `EngineHost.RunUntil`, keeping each caller's timeout. A test should pin that `LoggedIn` returns true once the status reaches Loaded and false when 30 seconds pass without it.